The code that handles date member selection in the shared client services, the WPF selection view model and the web reader refers to the date selection kinds and range-end kinds under names that do not agree. Single date, inclusive range, custom filter and "specific end date" each appear under different labels. The shared services and both front ends should use one consistent set of names, so that they stay aligned and the solution builds cleanly.

In the shared member selection service, an empty selection defaults to `DateMemberSelectionType.Single` with today's date. Building members switches on `Single` and `InclusiveDateRange`. When the service reads back an existing range whose end member is a `DateTime`, it sets `InclusiveDateMemberSelectionType.Single`. The WPF view model uses `DateRange` and `Custom`, and the web reader's model mixes `SpecificDate` with `Single`. The same concepts carry several labels, so the callers are probably no longer consistent with the enum definitions. I want one vocabulary everywhere. For the top-level kind that is `SingleDate`, `InclusiveDateRange` and `CustomFilter`. For the range end, a fixed end date becomes `InclusiveDateMemberSelectionType.SpecificDate`, which avoids reusing "Single" for two different enums. I am renaming references rather than adding aliases, because duplicate enum values would keep the ambiguity alive.

In this file the change is purely a rename: the default-to-today path, the switch in member calculation, the range end restore and the single `AttributeMember` restore keep their behaviour. Elsewhere, the WPF field that defaults the range end currently starts at `InclusiveOfEndDate`. It should start at `SpecificDate`, and whether that name still exists needs a look. The web reader's HTML ids and labels such as "Single" can stay as they are, since they are markup, not enum names. Tests should check that an empty selection yields a single date of today. A single attribute member should come back as `SingleDate`, and a range with a `DateTime` end should come back with `SpecificDate` as its end kind.